The tree data provider cannot answer a tree definition built from business-object containers as the client sends it. The client serializes the tree metadata to JSON. For a root container it expects back the records of the selected table, filtered and labelled by the node's expressions. When one of those records is expanded, it expects the records related to it through the relationship key, also labelled by their expression and shown as leaves. Today this round trip does not produce those nodes. Software selections and their related parameter records should work end to end, the way the client actually uses them.

Today the test class only covers ObjectQuery building, for example that BuildTreeQuery rejects a bad related field. Nothing exercises TreeDataProvider.Default with a real container. As I understand it, Default is built with no query factories, so neither a TreeSelectBOContainer nor a TreeRelationshipContainer has a query behind it. I also suspect that a TreeContainer coming back from JSON is not a TreeNode, so a root wrapped by TreeQueryUtils.AsContainer may not survive deserialization as part of the node hierarchy. And when a child is expanded, the parent resolver only sees the parent's FieldValues. It does not see its Id, which a relationship query needs to find the parent record.

My plan is to register one BusinessObjectTreeQuery for both container types in Default. A selection and a relationship differ only in how the table is added and whether a parent-id filter applies, so one class keeps them aligned better than two would. TreeContainer should derive from TreeNode. ParentResolver should fall back to the parent node's Id, compare keys without case, and never overwrite an explicit Id field value. The relationship key has the form "Table.Tag" and I split it at the first dot. ParentIdProperty defaults to the parent's Id. Children with no further containers beneath them should come back as leaves.

The test should mimic the client. Build a selection over FRS_def_dsm_software# filtered to two DSMIds, with a relationship child to FRS_def_dsm_inst_params#. Push both the wrapped root and the bare container through ObjectToJson and JsonToObject. Then check the following:
- The root yields exactly "Text Editor" and "VPN Client".
- The VPN node carries the expected record id.
- Expanding it gives the two "Name=TextValue" parameter strings.
- All of those parameter nodes are leaves.

This depends on the seeded sample data, which I still need to confirm.